When a non-natural-person payer on a PIT-11 form has no REGON, some form versions still write a REGON element (empty) into the XML, depending on whether the field is null or an empty string. A missing REGON, null or empty, should produce no REGON element. Separately, PIT11_25 should also read documents of schema 1-0E, whose root is in an earlier namespace, so older files still load.

The PIT-11 forms check the REGON in inconsistent ways. One form writes the element whenever P08b_Regon is not null. The others write it whenever it is not the empty string. So depending on the form, an empty or a null REGON still yields a REGON element with nothing in it. I'll use StringExt.IsNullOrEmpty in every branch that builds the OsobaNiefizyczna part, so both cases skip the element. A shared helper keeps the forms from drifting apart again. A test should set P08b_Regon to null on PIT11_20 and PIT11_21, set it to "" on PIT11_24, and assert that "REGON" never appears in ToXmlString.

For PIT11_25, parsing probably accepts only the 1-1E namespace and version today. The parse path still needs a look so it also accepts the 2019/12/19 namespace with wersjaSchemy 1-0E. The test takes a filled form's XML and swaps in the earlier namespace and version. It first asserts the text really changed, so the test is not vacuous. It then asserts that Parse followed by ToXmlString gives back the original 1-1E XML.